When an export step works through several recordings, its progress does not move forward as each recording finishes. If a later recording turns out to be missing and the export stops, the reported progress should still show how far the step actually got. For example, after one of two recordings, it should read 50 percent.

In the export loop, after a track is handled, the code only increments `_currentTrackNumber` and then goes on to the next one. `_process` and the progress interface's `Progress` are not touched there. So when the next recording fails and the method returns false, the step's percentage does not reflect the tracks that already succeeded. I want to set `_process` to the finished-track count times `ProgressRate()` right after the increment. Then I push that value to `_progessInterface` when one is attached, guarding against null because the interface is optional. Recomputing from the count, instead of adding a delta, keeps the value exact and avoids drift.

The test adds a second recording to the existing project, deletes its file, and runs a TS export. It asserts that the result carries no "Success". It also asserts that `GetCurrentPercentOfTotalPercentArea(false)` is 50. That pins the per-track update to the point of failure. `ProgressRate()` probably divides 100 by the track count, but I should confirm that.